The video transcode add and delete requests in the File Station client do not report failure when the NAS answers with a status other than the ones they recognise, such as for a file that does not exist or is not queued. The async calls hand back a result that does not say Failure. The synchronous add returns as if it worked. The synchronous delete never reads the NAS's answer at all. Callers need an unrecognised status to come back as APIResult.Failure in the async flavour and as a thrown QNAPIResultFailException in the synchronous flavour. That matches how compress and extract are being aligned.

In this request class, each transcode path checks JsonResponse.status against a fixed set of values. Status 2 maps to "file exists" and status 4 to "permission denied". Any other non-success status falls off the end of the if/else chain. In the async add and async delete, OperationResult is left at whatever it held before the chain, so the callback never gets Failure. The synchronous add simply returns without throwing. The synchronous delete is worse: it awaits SendHttpRequestAsync, copies QtsWebSocket.RequestOperation into OperationResult, and discards the response stream. A NAS refusal is invisible there.

For the three paths that already parse, the smallest consistent fix is a final else. In the async paths it sets APIResult.Failure, and in the sync path it throws QNAPIResultFailException. The sync delete needs its body brought in line with the sync add. It keeps the returned stream and returns early when RequestOperation is FailureNetworkTimeout, SuccessAbort or Failure, because that outcome is already recorded. Otherwise it reads the stream as UTF-8 into ResponseValue and deserialises a VideoTransCodeResponse. A null result throws QNAPIResultFailException. Status 1 stores pid in FSProcessid and sets Success. Statuses 2 and 4 throw the existing exceptions, and anything else throws QNAPIResultFailException. I'm reusing the existing exception types rather than inventing a new one, so callers keep catching the same things. Unparseable JSON counting as failure covers an empty or odd body.

The same fall-through gap exists in the compress, extract and other File Station request classes. Those get the matching else branches so the library behaves uniformly. A test against the fake NAS should ask for a missing file such as /Multimedia/none.mp4. Sync add and sync delete should both throw QNAPIResultFailException, and both async variants should deliver lResult equal to APIResult.Failure. The existing FailureFileExist case should still pass.